WriteData, the routine that writes a new value into a channel's data over a range, is hard to read. Its whole body sits inside a stray extra pair of braces, and nothing says who calls it or how it behaves when the database write fails. I want it tidied and documented so the next reader knows it is the write behind ModifyData and that failures reach the caller. Behaviour must not change.

WriteData looks up the data table name with dmslib.DB.GetDataTableName from the channel's identifier and unitConnection. It builds a SQL Server connection string from channel.serverIp and the server name, admin user and password in Instance.mainData, with Integrated Security=False. It then calls dmslib.DB.UpdateInTable on the column channelName + "_1". The value is newValue.ToString() with commas replaced by dots, over the from and to range. The whole body is wrapped in an extra block that has no purpose. It scopes nothing that matters and adds an indent level that makes the method look as if a condition or using statement went missing. There is also no try/catch, so whatever GetDataTableName or UpdateInTable throws already goes straight up. A reader cannot tell whether that is intended.

I'll drop the extra braces and keep every statement and the existing comments exactly as they are. I'll add a summary saying that this is the write ModifyData performs and that an exception reaches the caller. That records the intent in place, and I am not adding error handling here, because catching in WriteData would hide failures from the caller. The summary names ModifyData, so I should check that it is still the caller and that it expects to handle the exception. The behaviour does not change, so no other code needs updating. A test could pin down that an exception thrown by the update comes out of WriteData rather than being swallowed.